Browsing a device registry gives wrong results in two ways. If the device stops recognising a key's handle, for example after a lost connection, listing that key's subkeys or values does not report an error. It gives back whatever the buffer holds as if those were real names. Short root names such as HKLM or HKCU also work unevenly: they count as root keys, but they cannot be resolved to the hive. Listings should fail with the device's error code, and short and long root names should behave the same everywhere.

In CERegistryKey the RegEnumKeyEx loop stops only on ERROR_NO_MORE_ITEMS. Any other failing status still adds the buffer contents as a subkey name and moves to the next index. The value-name loop has the same shape. A dead handle therefore produces junk names instead of an error. The short-name problem comes from IsBaseKey accepting HKCR, HKCU, HKLM and the like, while GetBaseKey compares only the long names and returns null for them. Any caller that checks IsBaseKey and then uses the root probably breaks on short input.

Inside each loop I will throw a Win32Exception for any nonzero status. I could instead treat a failure as the end of the listing. I reject that because it would show a partial key as complete and hide the lost connection. For roots, I will teach GetBaseKey the short forms rather than drop them from IsBaseKey, since users type them. The form's address navigation matches tree nodes by the typed root name, so it should look up GetBaseKey(...).Name instead. Keys opened through a short name should probably report the long form in FullName, and that code path still needs a look.

The tests should close a real subkey's handle with NativeMethods.RegCloseKey. Both GetSubKeyNames and GetValueNames should then throw with NativeErrorCode 6. They should check that GetBaseKey("HKLM\\A") is LocalMachine and that GetKeyFromFullName("HKUSR") returns Users. Opening "HKCU\\Full\\Name" should report "\\HKEY_CURRENT_USER\\Full\\Name" as its FullName. Closing a hive root should still leave it usable.